The shared enums for message types, specific requests and test results now use a single naming scheme, but this test case still refers to their old members: MsgType.FOD_STATUS, SPECIFIC_REQUEST and RECEIVED_POWER, SpecificRequest.NONE, and TestResult.E_Pass, E_Fail and E_TestSkipped. As a result the project no longer builds. The test case should be brought in line with the current enum names while keeping exactly what it does today: the same capture sequence, trigger indices, limits, skip handling and result descriptions. Sibling test cases need the same alignment.

This test case runs ten captures per coil through ExecuteTestCase. The first six feed the negotiation limits: a FOD status capture followed by five Specific Request captures for guaranteed power, maximum power, received power packet type, FSK parameters and end negotiation. The last four are Received Power captures whose final argument, 1 to 4, tells the trigger which packet to fire on. The results are written with TestResult.E_Pass, E_Fail and E_TestSkipped. A skip picked up during execution becomes E_Aborted. A missing capture becomes E_UnexpectedBehavior when the overall result is not already a pass. The waveform bookkeeping uses SpecificRequest.NONE as the marker for "no specific request".

The problem is that the enum definitions have moved to one naming scheme. Message types are now PascalCase: FODStatus, SpecificRequest, ReceivedPower. The common test outcomes are upper case: PASS, FAIL, SKIPPED. The "none" value of SpecificRequest is now _Null; why that name was chosen is unclear to me, but it is what the definition exposes. Every old reference here now fails to compile. The sibling test cases also mixed SKIP with E_TestSkipped, used PTx and RPP, and Incomplete, so this is a coordinated alignment rather than a local fix.

I could instead put obsolete aliases back into the enums so that old call sites keep compiling. That would keep two names for every value and let the inconsistency grow back, so I'll update the references directly. The edit is purely about names. The order of the ExecuteTestCase calls, the GeneralRequest.DEFERRED_DEFAULT_PMIN argument, the other SpecificRequest members such as GUARANTEED_POWER and END_NEGOTIATION, and the trigger indices all stay exactly as they are. So do the validation windows: -63.25 to -30.25 ns and 8 ns for one subtest, 249 to 282 ns and 20 ns for the other. The description strings and MsgDecodedEnum.UNDECODED in AddStatusMsgs also stay.

E_Aborted and E_UnexpectedBehavior keep their current names in this file. I still need to confirm they exist under those names in the updated TestResult, because a sibling file maps a skip to PENDING instead of E_Aborted. If they were renamed too, the build will tell me. The comparison specificRequest != SpecificRequest._Null only works if _Null is the same default sentinel that NONE was. That includes the case where callers pass the default value rather than naming it, so I should check its underlying value in the definition. The same applies to PASS, FAIL and SKIPPED if any result is ever persisted or compared numerically.

Beyond this file, every test case that uses these enums needs the same treatment. That includes the MsgType references in StatusMessageElement constructors and in GetExpectedPacketfromPhase calls elsewhere. After changing them, I should search the solution for the old member names. That is the quickest way to find stragglers, including any reached through reflection or string parsing, which the compiler would not catch.

For testing, the first bar is a clean build. Beyond that, I want a check that the skip path still turns SKIPPED into E_Aborted instead of running validation. I also want to confirm that a result other than PASS with incomplete captures still produces E_UnexpectedBehavior with the "Could not capture complete messages" text. Finally, a pass or fail decision at the boundaries of each limit window should come out the same as before, which shows the renames have not changed the verdicts.